The shaft step code that builds a gearing node refers to side values that do not exist on GearingAndJointHelper.SideOfConnected: a misspelled StgartPlacement and EndPlacement. The plug-in should compile, and steps should still map to the right gearing side. Unneeded usings in the file should also be cleaned up.

Right now the node-creation code picks a side from _ownerStepSide. EdgeOfShaftStep.Start maps to SideOfConnected.StgartPlacement, and every other edge maps to EndPlacement. When IsReversed is set, the result goes through ShaftStepEdgeBindingManager.GetOtherSide before it is passed to GearingNodeCreator. The enum in GearingAndJointHelper only declares Start and End, so both names fail to resolve. I could add alias members to the enum, but that would keep a typo alive and duplicate values. Using Start and End directly is cleaner, and the mapping logic stays the same.

The usings for TFlex.Gears.Plugin.Machinery.Parameter and TFlex.Model.Features.Parameters look unused here. I still need to confirm nothing in the rest of the file depends on them, and the same cleanup is happening in sibling files.

Other callers of SideOfConnected probably need the same rename, which I should grep for. A test should pin three cases. A Start edge yields Start. Any other edge yields End. Reversal flips each of them through GetOtherSide.